When a CCTV stream is started again on the same list item in the adapter without being stopped first, the previous VLC player, media and LibVLC instance stay attached and alive. They keep running and using resources. Starting a stream on a holder should cleanly take the place of any earlier stream on that holder, so that players do not pile up and the list does not slow down.

Today the play path sets up the holder's videoView and then always creates a fresh LibVLC, MediaPlayer and Media, storing them in vh.mLibVLC, vh.mMediaPlayer and vh.media. The comment says the holder owns all three until CCTVStopSub releases them. If play runs a second time with no stop in between, those fields are simply overwritten. The old player is never stopped or disposed and keeps decoding.

Before creating the new objects, I check vh.videoView.MediaPlayer. If it is non-null, I capture the old player, vh.media and vh.mLibVLC in locals, stop the player if it is playing, and detach it from the view. Then I dispose the three on Task.Run so the UI thread doesn't block on VLC teardown. The locals matter because the fields are reassigned right after.

I key off the view's MediaPlayer rather than vh.mMediaPlayer because the view is what is actually attached. That relies on CCTVStopSub nulling the view's MediaPlayer, which still needs a look, or this could double-dispose. I also update the ownership comment. A test should start play twice on one holder and check that the first player is stopped and disposed, and that the second plays.